The plant option create component has no inputs, no outputs and no solving logic of its own. Its doc comment says these come from the base class, but on the canvas it produces nothing usable. Users need it to output a plant option set. The plant row and forest option components then take such sets as input, so without it those components cannot be fed.

Right now GarlaViaPlantOptionCreate is a bare subclass of GarlaViaComponent. It has a fixed Guid, a doc comment claiming the base class supplies its parameters and solving, and no constructor. Sibling components such as the plant row and forest option creators are getting their own constructor, registered parameters and SolveInstance. This one needs the same treatment, so the set hangs together and plant options can flow into their plantOption list inputs. The plant option type apparently takes no fields at this level, so the component registers no inputs. It has a single GarlaViaPlantOptionParam output and simply sets a fresh GarlaViaPlantOption.

I'll pass name, nickname and description to the base constructor along with the "Lands.Grasshopper" category and "GarlaViaPlantOption" subcategory, which matches the companion components. This file needs the Lands.Grasshopper.Parameters using. The Guid must stay untouched so saved definitions still load. I'll also correct the doc comment. A test should check that the output is a non-null GarlaViaPlantOption with item access, and that no inputs are registered.